Starting the game has three faults. First, on a device whose locale uses a comma as the decimal separator (for example German), parsing the downloaded tables breaks on their decimal numbers, so the game does not start. Second, if a data update fails partway, the newer version key is still saved, so later launches think they are current and never fetch the data again. Third, a load that has already finished or failed can still show a "requires an internet connection" timeout message afterward. Startup should work in any locale, retry a failed update, and show no timeout notice once loading has ended.

In WebDataController the item table and the drop-chance table are parsed with float.Parse and no culture argument. That uses the current culture, so under de-DE a value like "1.5" is either rejected or read wrongly, and startup fails. The server's data uses a dot, so I pass CultureInfo.InvariantCulture to both calls. Setting the culture once at startup is another option, but it would change formatting for the rest of the game, so fixing only the parse calls is narrower. The test opens the game under de-DE, always restores the old culture in a finally block, and checks that TitleMenu loads and the item data is correct.

The version key is also saved in the wrong place. In the outdated-data branch, localVersionKey is set to onlineVersionKey and written before DownloadAndSaveNewData runs. If the download fails, the code calls InitializationError, but the new key has already been saved, so the next launch skips the update and uses the old data. I move the assignment and the SaveLocalVersionKey call to after the failure check. To test it, I make roboto_getAmmo_LIVE.php fail during an update and check that no level loads. Then I clear the failures, restart, and check that "NEW NAME" appears.

The third fault is the scheduled TimeOut call. It stays pending after loading is done. LoadingFinished now cancels it. InitializationError also cancels it, but only when dismissLoadingIcon is true (a fatal error). When TimeOut itself calls InitializationError it passes false, so the loading screen stays up while the steps keep running. One test sets DoNotContinue, waits until the loading screen goes away, then runs for LengthUntilTimeOut and checks that neither the failure notification nor the loading screen reappears. I also extend the no-connection test: after the same wait, it should show the internet-connection message with the loading screen hidden.